The getters on this report settings entity each wrap their `ToolsShare.Nvl` call in an explicit `(Nullable<double>)` or `(Nullable<int>)` cast. The cast repeats what the property type already says. It makes a couple of dozen near-identical getters harder to scan. The comment on the first one also says a "boxed" value is passed and "cast back", which is misleading. I want the getters to read as a plain "value or zero" lookup with no cast. Each must return exactly what it returns today: the stored value when it is set, and zero of the matching numeric type when it is null.

Every numeric getter here has the same shape. It takes its backing field, such as `_RepSetBottomPage` or `_RepSetShowLogo`, and calls `ToolsShare.Nvl(field, 0.0)` or `ToolsShare.Nvl(field, 0)`. It then casts the result to `Nullable<double>` or `Nullable<int>` to match the property type. The comment on the bottom-page getter describes this as handing over a boxed nullable and casting the result back. That wording suggests `Nvl` hands back an untyped value that has to be unboxed.

The casts only add something if `Nvl` really returns an untyped result at this call site. I need to check the overloads in `ToolsShare`. My reading is that a typed form probably resolves for a nullable double with a double fallback, and for a nullable int with an int fallback. If so, the call already yields either the non-nullable value or the nullable itself, and either one converts implicitly to the property type. The cast is then redundant noise, repeated in every getter. I still have to confirm which overload the compiler picks. If only an object-returning one applies, dropping the cast stops the build, and the fix would belong in `ToolsShare`, not here.

I am keeping `Nvl`, not switching each getter to `??`. A null-coalescing operator is the obvious alternative, and it would not need the helper at all. But the rest of the project probably uses `Nvl` for the same "value or default" idiom, and I would rather stay consistent with it. Keeping the helper also keeps this a mechanical cleanup: only the cast goes, and the field and fallback in each getter stay as they are. I also considered keeping the casts and just fixing the comment. That leaves the clutter in place, so I rejected it.

The fallback literals matter now that nothing forces the result type. Double properties pass `0.0`, and int properties pass `0`. The existing comments already stress that the literal matches the property type, and I keep them. With an int literal in a double getter, type inference could settle on a different type, or fail, instead of double. I go through each property and check that its literal fits its type; all of the ones I am touching do. I rewrite the first comment so it no longer talks about boxing. It should just say the nullable is handed to `Nvl` and the result converts back.

Getter behaviour should not change. A null backing field still returns zero of the right type, so callers never see null from these getters, even though the declared type is nullable. A set field still comes back unchanged. I leave the setters alone. I only touch getters that have this exact cast pattern, and leave the other properties as they are.

A test should pin down both branches for at least one double property and one int property. With the backing field null, the getter should return `0.0` or `0`, with `HasValue` true. With a value assigned through the setter, the getter should return that same value. It is also worth a compile-level check that each getter's result is typed as the matching nullable. That catches any property where the fallback literal and the property type drift apart.